The Dixon profile view model still refers to function IDs, component addresses and the check level by names the rest of the profile code is moving away from: numbered function IDs such as the operation-mode and channel-override ones, per-device NVRAM tables for component bytes, and `CheckLevel.OK`. The other profile modules are switching to the shared, uniformly named definitions, so this file falls out of step and probably stops building. It should use the same shared names for operation mode, the two bypass channels, the digital-input trigger, the component addresses and the check level. Saved configurations must still be read and written exactly as before.

Right now this view model builds its function properties from numbered `FunctionId` members: `OperationMode_44` for the lazily created operation-mode function, `ExtOverrideCh1_42` and `ExtOverrideCh2_43` for the two bypass channels, and `AlwaysActive_41` to decide whether a function gets one software switch per selected input (switches 20 to 24) or a single switch taken from its SimItem index. Block addresses come from separate tables. `DisplayProfileNvram.Ba_SoftwareSwitch` and `Ba_DigitalInput` are used to wire the switches. `Ba_OperationMode` is used to fetch the converter block. `ProcessNvram.Ba_Digitalinput_Processing` is used to decide which of DIN1 to DIN5 feed that converter. `StatusProcessingNvram.Ba_Modbus_Processing` is used to detect a Modbus source. The operation-mode check sets `CheckLevel.OK`.

The other profile files are moving to one vocabulary: upper-case `FunctionId` names such as `BYPASS`, `AUTHEND` and `RESET_MAX_MEASUREMENT1`, and shared OPC data under `CommonProfileModule.Profile.OPCData`. This file has to follow, or it is the one place still tied to the old names and tables. The mapping I intend is `OperationMode_44` to `OPERATING_MODE`, the channel overrides to `BYPASS_CH1` and `BYPASS_CH2`, and `AlwaysActive_41` to `DI_AS_TRIGGER`. Every component byte comes from the `BlockAddress.COMPONENT_*` constants: `COMPONENT_SOFTWARE_SWITCH`, `COMPONENT_DIGITAL_INPUT`, `COMPONENT_CONVERTER_BLOCK` and `COMPONENT_SOFTWARE_INPUT`. `CheckLevel.OK` becomes `CheckLevel.Ok`.

I could keep local aliases or a small translation layer so the old names keep working here. That would leave two spellings for the same ID in one codebase, and the sibling profiles already call the shared names directly. Renaming in place is simpler and matches them. Once nothing here needs it, the `FenbeRio.Interface` using goes away; the compiler will confirm whether anything else in the file still depends on it.

The real risk is semantic, not syntactic. Each replacement must resolve to the same byte the old constant produced, or saved configurations change meaning silently. `DisplayProfileNvram.Ba_DigitalInput` and `ProcessNvram.Ba_Digitalinput_Processing` both collapse into `COMPONENT_DIGITAL_INPUT`. I need to confirm those two really referred to the same component, because one is written as the software-switch datasource and the other is matched when reading the converter. The Modbus check needs the same care. Detecting a Modbus source by comparing against `COMPONENT_SOFTWARE_INPUT` is only correct if that component is what the Modbus processing block was addressed as. I also need to check that `COMPONENT_CONVERTER_BLOCK` with index 1 is still the operation-mode converter. None of the index arguments change: 20 to 24 for the switches, 1 for the converter, and the 21u and 22u display orders for the bypass channels.

Everything else stays as it is. Operation mode is still created once and reused. The bypass functions are still registered through `PropertyChangedEventManager` with an empty property name. `UseModbus` is still assigned only when a simulation datasource exists, and `Off` is still derived from no input and no Modbus. The too-few and too-many error logic only swaps the enum member it assigns. Other places that still use the old `FunctionId` names or NVRAM tables probably need the same treatment, and anything that persists or compares function IDs numerically needs a look.

A test should load a configuration whose operation-mode converter is fed by specific digital inputs and confirm that the matching `UseDin1` to `UseDin5` flags are set. A second case should use a Modbus simulation source and confirm `UseModbus` is true. It should also save a `DI_AS_TRIGGER` function with several inputs and check that switches 20 to 24 point at the right digital-input blocks. Finally, the operation-mode check should be pinned: it reports `Ok` when Modbus or Off is selected, and `Error` when the input count is wrong while operating mode is enabled.